In the Theme class, the three accent colours (Accent, AccentLight, AccentPressed) spell their alpha as a literal 255, while Canvas and the rest use the named Opaque constant. Make the accent entries match so the palette reads consistently. Displayed colours must stay the same.

Theme already has a private Opaque constant set to byte.MaxValue, and Canvas passes it as the alpha to Color.FromArgb. The three accent entries pass 255 instead. The value is the same, so nothing renders differently. The problem is that a reader has to work out that 255 and Opaque mean the same thing, and a later edit to one form could drift from the other. I switch the accent alpha arguments to Opaque and leave the RGB values alone. Extracting the RGB triples too would be pointless churn, since each is used once.

The same clean-up pass probably also replaces the repeated "All" tab string in ToolBrowserDialog with a shared name on Kit. That is separate work. A test only needs to pin down that Accent, AccentLight and AccentPressed still have alpha 255 and their existing RGB values.